The test covering synced returns skips the step users actually perform. It writes the return label straight into the database instead of uploading it the way staff do: on the order's Guia Retorno tab, by choosing the PDF, typing its tracking number and picking the carrier. As a result, a broken upload path would go unnoticed, even though Sincronizar devoluciones and Recepción de paquete depend on it. The test should create the return label through that screen and confirm it succeeds, then check the sync and reception exactly as before.

Right now `SyncedReturnIsCreatedAndReceivedOnce` seeds three things with SQL. The first is a `sale_order_header` row that carries a forward `tracking_number` of `F` plus the order id. The second is a detail line for product 1001 with quantity 2. The third is a `return_tracking_number` row with `RT` plus the id and user 1. The test then runs `ReturnsSync`, asserts that the label no longer appears in `dtPendientes`, and checks the joined `return_header`/`return_detail`/`return_tracking` row, including `trackingNumber_forward`. Finally it receives the return in `RecepcionPaquete`. The insert into `return_tracking_number` is the weak spot. It stands in for the upload done through `btnGuiasRetorno` on the order form, so nothing verifies that the upload really records a label the sync can find.

I'll replace that insert with the real flow. I reset the default instance with `Forms.SaleOrderDetailForm = Nothing` so earlier tests leave no state behind. I fill `SaleOrderIdTxt` and `ReferenceOrderTxt`, show the form, select `TabPage5`, and click `btnGuiasRetorno`. The button asks for a file and then a tracking number, so I use the existing `Dialogs` helper with `FileName` pointing at a small temp PDF and `Answer` set to `RT` plus the id. I then assert that "Se cargo correctamente documento." appears among the messages shown. The label then gets the same text the rest of the test already expects, so the later assertions keep working.

The awkward part is the carrier choice. The upload opens `WarehouseCancelationList` as a modal dialog, and `PerformClick` does not return while it is open. I could add a test hook to the form, but that changes production code just for the test. Instead I start a WinForms `Timer` with a 100 ms interval that finds any open `WarehouseCancelationList`, sets `ListBox1.SelectedValue` to 1 and clicks `Button1`. The timer ticks on the UI thread inside the modal loop, so it closes the dialog much as a user would. The timer has to be disposed once the upload returns, or it keeps firing into later tests. The order form also needs closing. I should check whether the upload copies the PDF to a configured location that must exist in the test environment. The file name also needs to be unique per `n` so reruns don't collide.

I'm also dropping the forward tracking number from the order insert and removing `trackingNumber_forward` from the final check. That value came from seeding and says nothing about the uploaded label. Keeping the order minimal puts the focus on what the upload and sync actually produce. The expected result becomes header status, product, quantity and tracking status, which is `1|1001|2|1`, still filtered by `trackingNumber_return` equal to `RT` plus the id.

The test should pin down four things. The upload through the Guia Retorno tab reports success. Sincronizar devoluciones then creates exactly one return for that label, with the order's line and status 1. Because the order now has a return, it no longer appears in `dtPendientes`. The reception part stays as it is and still checks that the return is received only once. I'll update the comment above the test to describe the flow it now exercises.